The ONVIF provider class no longer builds now that the ONVIF contract types, such as Profile, VideoSource and the audio configuration types, exist in the Onvif contract types namespace alongside the NVR and Common types with the same names. Names like Profile, Version and DateTime no longer resolve to a single type. The code also still uses old names for the digital IO inactive state and the "no user level" value. The provider should compile again and keep its current behaviour: same types at its API, same relay and user-level mappings, same firmware parsing.

The provider imports JALNOBEX.NVR.Types, JALNOBEX.Common.Types, JALNOBEX.Common.Types.Options and several Onvif contract namespaces, including JALNOBEX.Onvif.Contract.Types. Its public methods return and accept NVR/Common types. GetVideoEncoderConfigurationOptions returns VideoEncoderConfigurationOptions and takes an optional Version iqMinFirmware. GetIQeyeFirmware returns a Task of Version built from a regex match on wcfClient.Firmware, or 0.0.0 when the firmware string is empty or unparseable. Relay state is sent as inactive only for the inactive DigitalIOState and as active otherwise. User levels are mapped to the ONVIF UserLevel, with the "none" level going to Anonymous.

The cause is that the contract types namespace now defines Profile, VideoSource, AudioSource, AudioOutput, the audio and video configurations and related types under the same simple names the provider already uses from NVR and Common. Every unqualified use becomes ambiguous. Version and DateTime probably collide in the same way with types now visible through one of the imported namespaces, so I use System.Version and System.DateTime explicitly. ContinuousFocus is the opposite case: here the provider wants the Onvif contract type. Separately, the enum members the file uses have been renamed. DigitalIOState.Inactive is now InActive and Common UserLevel.None is now Unknown. The JALNOBEX.Common.Errors.WithMessage import is either unused or no longer present. That needs a quick check, but dropping it should be harmless either way.

I could fully qualify every occurrence throughout this large file, or stop importing the contract types namespace. Dropping the import is not an option, because the provider relies on many wire types from it. Qualifying every use would touch a great many lines and make them noisy. File-level using aliases are the smaller fix. Each ambiguous name gets pinned once, to the NVR or Common type that the public surface already exposes: VideoEncoderConfigurationOptions, AudioEncoderConfigurationOptions and the VideoSourceConfiguration types from Common, the rest from NVR.Types. This matches the aliasing style the file already uses for DigitalInput. For Version the change is limited to a handful of places, so there I qualify System.Version inline.

The aliases must pick exactly the type each existing signature had, or the provider stops matching its interface. Those choices should follow the types used in the base device data interface, for example Common.Types.Options for VideoEncoderConfigurationOptions. The enum renames are meant to be pure renames. After them, only the inactive member maps to RelayLogicalState.inactive, and every other state, including any unknown value, still maps to active in both SetRelayOutputState paths. The Unknown user level still returns Anonymous. Firmware parsing keeps returning 0.0.0 for a missing or unmatched string, so that value still compares below any real minimum.

The gateway's provider contract class also declares GetIQeyeFirmware and GetVideoEncoderConfigurationOptions with Version. It has to switch to System.Version in the same way so that both implementations agree with the shared interface. Other files that use the renamed enum members or the same colliding names probably need similar treatment, so I should search the solution for them.

Tests should pin down a few behaviours. SetRelayOutputState sends inactive for DigitalIOState.InActive and active for the other states. The Unknown user level maps to Anonymous. GetIQeyeFirmware returns 0.0.0 for an empty firmware string and for one without the version pattern, and parses a matching string into four components. A compile-level check that the provider still satisfies its interface, with NVR Profile and Common options types at the surface, would catch a wrong alias.